If the player restarts the level while a pose animation is still in its wait, the static "animation in progress" state stays set. On the next level no pose button does anything. Restarting mid-pose should leave the next level's poses usable, as they are after a clean finish.

The pose coroutine belongs to animasyonHelper, and it is what clears animasyonKontrl.animasyonDevamEdiyorMu once the pose's wait ends. On a restart the helper is probably deactivated or destroyed, which kills the coroutine before it reaches that reset. Because the flag is static, it stays set across levels. The test constructor shows the problem: it clears the flag by hand before Level.Begin(), which hides the bug. I want the helper's OnDisable to clear the flag. That covers every way the coroutine can stop early. Clearing it at level start instead would only cover restarts through that one path.

With the reset handled in the helper, the constructor's manual reset goes away. The pose test then restarts during the pose's wait: it clicks restartLevel, advances a frame, and calls Level.Build(). After waiting, it clicks AdamGeri and checks that adam1 plays adamGeriyeDon4Sn. I should still check whether other tests relied on the constructor's reset.